When the user cancels the PIN prompt during online banking with a smart card contact, the card is not let go. After a cancelled sync, another program that wants the card in exclusive mode cannot get it until our process lets go of it some other way. The same probably happens when authentication fails for other reasons, such as a wrong PIN. Cancelling or failing authentication should leave the card free for other applications at once. A regression test with a fresh DDV card should cancel the PIN prompt and then confirm that the card can be opened exclusively.

In the online banking code, the authentication loop returns FinOnlineBankingResult.Cancelled straight away when nAuthRes is Cancelled. After the retry loop, if nAuthRes is still not Success, it returns Failed. Neither path releases the contact. By that point the card connection was probably opened to ask for the PIN. Since we never go online, nothing later tears it down, so the reader stays held. The fix is to call aContact.Release() on both early-return paths, with a comment that we didn't want to go online. I keep it local to these two returns rather than wrapping the whole method in a try/finally. The success path has to keep the contact open for the dialog that follows, so releasing it unconditionally would be wrong. Whether Release is safe to call when nothing was acquired still needs a look, but these paths only arise after an authentication attempt.

For the test, I add CancelledPinPromptReleasesTheCard to the smart card tests. It starts from a fresh "ddv" card and starts the bank with empty arguments. It builds a card contact and drives a real FinCredentialForm with FormDriver, clicking its CancelButton. It then asserts that SyncContact returns Cancelled and that the driver has no leftover step. The proof of release is m_aFixture.Connect, which stands in for another program taking the card in exclusive mode. It should succeed, after which the connection and the SCardResourceManager are disposed. That needs Galvira.SmartCard.PcSc and FormDriver from FinTS.Tests.Admin.

Here the test passes a real form rather than the Credentials stub, so the helpers don't strictly need to be shared for it. Even so, I make _SyncAndBalance, Credentials and Docket internal instead of private so other test classes can reuse them. The Failed path isn't covered by this test. A wrong-PIN variant would burn card retries, so I leave it out.